In Endless mode, a mutant that reaches the hero should cost a life only if it is still there when its attack lands. Shooting the mutant while it closes in should kill it and spare the life, just as getting away does. Today the outcome of shooting it is not pinned down, so the game's behaviour there is left unguarded.

The existing Endless test spawns a mutant next to the hero and checks that its touch takes a life. It then moves the hero 20 units away and checks that the mutant stops attacking and the life count holds at 2. The other way to avoid the hit, shooting the mutant, is never exercised. I want the test to cover both escapes, and its name should say so. After the escape case I spawn a fresh mutant at the same offset, wait a second, press Mouse0 to fire, and wait again. Then I assert that the mutant is dead and that Lifes is still 2.

The edge case is timing. A kill that lands only after the attack resolves would still cost a life, which is why the final life check matters. Related timing changes elsewhere, such as the timer labels starting a second higher and the longer waits in the bonus and wave tests, probably come from the same frame and tick handling, so these waits need care.